The prefix that draws the interstellar station list on the planet detail panel is hard to read and easy to break. A local integer for the row limit shares its name with the separator array, so every separator access, and several neighbouring fields, must be spelled out with the full class name. A second local only copies the current page number under a different name. I want the method cleaned up so the row limit, the separator array and the page are each referred to plainly under one clear name. Paging, separators and buttons must behave exactly as they do now.

Right now the prefix computes the row limit into a local int called `lines`: at least 2, at most one less than the shorter of `names` and the separator array, and it writes that value back through `lineMax`. The trouble is that the separator GameObject array is also called `lines`. Inside that very declaration, `lines.Length` would bind to the new local, not the array, so the code has to write `AllPlanetInfoRowsFix.lines`. That full qualification then shows up at every separator access, and `posY`, `previousButton` and `lastStationNo` get the same long form even though `names`, `icons`, `nextButton` and `lastSlotNo` are used bare. Reading the method, you keep having to work out which `lines` is the int and which is the array.

The cause is the name clash alone. So the fix is to rename the local to `limit` and drop the class qualifier from the separator array and the other reflected fields. Since the bare fields already resolve, this method probably sits in the class that owns them. Before removing each qualifier I still need to confirm that `posY`, `previousButton` and `lastStationNo` resolve to the same members unqualified. I also need to confirm that `limit` does not shadow any field.

I considered the other way round: keep the local as `lines` and rename the array. That would touch other code that probably uses the array. Renaming the local keeps the change inside this method, which I prefer.

The local `startStation` is set to `page` and never changed, and it is the only other source of confusion here. It indexes `StartStation` and `startSlotNo` and feeds the previous-button check. I will use `page` directly in all three places. `Page` is still clamped into `page` and written back before anything reads it, so `StartStation[page]` and `startSlotNo[page]` use the same values as before. The previous button still shows exactly when `page > 0`.

Every comparison that used the int must move to the new name with no other change. That covers the check that pushes a station to the next page when `rows > 0` and `rows + station.storage.Length + 1` exceeds the limit. It covers the full-page check `rows == limit` inside the slot loop, and the loop exit at `rows >= limit`. The separator placement formula, `y - 10f - rows * 20`, stays the same. So do the no-factory branch and the no-station branch, and the closing separator followed by hiding the remaining rows and separators. The loops that hide trailing separators must run to the array's length, not to the limit. Getting that wrong is exactly the mix-up this rename is meant to prevent, so I'll check each loop bound as I edit it.

Nothing outside this method should need to change. The tests should show that behaviour is identical. They should check the split from the comment: with 28 rows and 20 used, a station of 10 slots moves to the next page. They should check that the row limit is clamped to at least 2 and written back through `lineMax`. They should check that a page cut in the middle of a station resumes at slot `j + 1`, and that a page ending at the last stellar station hides the next button. They should also check that the previous button stays hidden only on page 0.